The collection tests assemble the collection container and its three views by hand, so they do not match what the lobby scene actually holds. The tab buttons are missing, the story detail panel is not hidden, and the inventory item prefab has no button that forwards a tap. Item taps are made by calling the handler directly, and the story test opens straight on the story category. The tests should build the collection screen the way the lobby does and drive it the way a player would: tap items and tab buttons, and switch to the story tab from another category.

Right now `OpenCollection` creates a bare "Collection" GameObject and attaches a `CollectionContainerView`. A local `AddView<T>` adds the inven, housing and story views as hidden children. Nothing wires up tabs. The item test calls `items[4].onClick()` directly, and the story test calls `OpenCollection(CollectionCategory.Story)`. So the paths a player uses are never exercised: the tab button going to `OnSelctTab`, and an item prefab's button message reaching `onClick`. Either could break and these tests would still pass.

I want the lobby's collection setup in one static place, `LobbyCollectionScreens.Create(parent)`. It builds a closed `CollectionContainerView` child and the three category views, and hides `Story/Detail` so the story starts on its list. It also wires `Tab/inven`, `Tab/housing` and `Tab/story`: each tab's `ButtonProperty.optionText` is set, and its `UIButton.onClick` calls `container.OnSelctTab`. It also makes sure the `PoolPrefab/LobbyPrefab/InvenItem` prefab carries a `UIButtonMessage` whose function name is "onClick". I keep this out of the test class because it describes the scene, not the test. `AddView` moves there too.

The prefab is shared across tests, so I add the message component only when `TryGetComponent` finds none. Otherwise repeated setups would stack duplicates and a tap could fire twice. The container now starts inactive, so `Open` probably has to bring it up; that needs a check. In the tests, the item tap becomes `SendMessage("OnClick")` on the item's GameObject, which should route through the button message to `onClick`. The story test opens on Housing, then sends "OnClick" to `Tab/story`. That pins down that the tab switch shows the story view on its list. It also checks that the back key still returns from the text to the list.